Comments in the editor window code point to design-document sections, such as "DESIGN §8.5" or "DESIGN §5.5". The same goes for requirement codes like "C-8" or "D-2〜D-4" in the thumbnail grid. Readers of the source cannot follow these references without the document, and the section numbers drift out of date as the document is revised. I want the comments to stand on their own: keep the explanation of why the code behaves as it does, drop the external section and requirement tags, and leave behaviour untouched.

Across the editor form, many comments end with a parenthetical or trailing reference such as "DESIGN §2.7", "DESIGN §14", "DESIGN §4.5", "DESIGN §8.5", "DESIGN §5.5", "DESIGN §13.1", "DESIGN §6.1", "DESIGN §4.7", "DESIGN §4.3", "DESIGN §4.2", and one combined "DESIGN §4.3 / §12.2". They are on the tool-default setup, the UI-building section header, the colour swatches, the finishing grid, SaveAsync, HidePersonalInfoAsync and its scan step, the export failure path, RunOcrAsync, ProcessCmdKey, the closing handler and the document-loading code. The Japanese text before each tag already says what the code does and why. For example, committing inline text before saving so typed text is not lost, falling back to Export when in-place saving is not possible, and not writing to the library just by opening. So the tags add only a pointer to a document that not every reader has.

The problem is maintenance. Section numbers are fragile: once the design document is renumbered, every pointer goes stale and misleads. Because the comment already carries the reason, I can delete the pointer without losing information.

I could instead swap each tag for a short quoted summary of the section. The existing sentences already do that, so adding more text would only duplicate them. I could also keep the tags but check them against the current document. That leaves the same fragility in place. Plain removal is the smallest edit that meets the goal.

The edits need care around punctuation so the Japanese still reads naturally. Where the tag sits inside brackets after other text ("形は前回の、色は前回の色を引き継ぐ。DESIGN §2.7"), I drop the trailing sentence marker together with the tag so the parenthesis closes cleanly. Where the whole parenthetical is only the reference, as in the SaveAsync comments, the brackets go too. The summary doc comment on HidePersonalInfoAsync keeps its sentence-ending "。". The scan comment keeps its "。" because a continuation line follows. The section header for OCR keeps "端末内で実行される OCR" and loses only "・DESIGN §4.7". The NotInPlace case in the save switch repeats the same comment as the earlier CanSaveInPlace branch, and both need the same cleanup.

The same cleanup belongs in the thumbnail grid. Its summaries carry requirement codes ("C-8", "D-2〜D-4, D-10"), and the SetItems comment mentions "C-1 再生成". Those codes should go as well while the surrounding explanation stays. Elsewhere in the project may hold more such tags; a search for "DESIGN §" and similar codes is worth running before calling this done.

Nothing executable changes. Every edit is inside a comment or XML doc comment, so there is no behaviour to pin down with a new test. The check is that the project still builds, with no broken XML doc tags in the HidePersonalInfoAsync summary, and that existing tests still pass unchanged.